The movement code in PlayerMovement's joystick handling is hard to follow because its locals have misleading names. The world-space motion vector is called Joystick, and the absolute stick deflection is called Position, so a reader first thinks they are a raw joystick reading and a world position. Rename them so each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup that is also touching other scripts in the project.

Today the movement block takes the stick's vertical axis and turns it into a direction along the player's forward with thisTransform.TransformDirection, then normalizes it. It stores this in a local called Joystick. Unless MCS.Picklocking is set, it builds a Vector2 of the absolute x and y stick values, called Position. It scales the direction by MovementSpeed times whichever axis is larger, adds Physics.gravity, multiplies by Time.deltaTime and passes the result to character.Move. Joystick is never a joystick reading. It is the motion vector handed to the controller. Position is not a position either. It is how far the stick is deflected.

I'll rename Joystick to Movement and Position to Deflection, and change nothing else. Both are locals in one method, so nothing outside this block can depend on them. I'm not renaming moveJoystick or JoystickNormals, since other scripts probably use those fields. The if/else on JoystickNormals.y > 0f has identical branches, and it stays as it is. Folding it together is a separate cleanup, and keeping this edit a pure rename keeps it easy to review. The existing comments about scaling and gravity still hold, and the names themselves need no comment.

The edge cases are the same as before. A zero stick gives a zero vector that stays zero after Normalize. Gravity is still added after the speed scaling. A test should check that character.Move gets the same vector for a given stick input, speed and deltaTime. For example, stick (0.3, 0.8) at speed 4 should still give a horizontal magnitude of 3.2 before gravity and deltaTime are applied.